The red ball button's visibility method is named `hideButton`, yet passing true shows the button and false hides it. Its own doc comment has to warn about this. Every caller reads backwards, which invites mistakes. The method should be named and take a parameter that match what it does.

Right now `hideButton(bool b)` sets the button's scale to one and makes it interactable when `b` is true. The doc comment says that false hides it by scaling to zero and blocking clicks. So `hideButton(false)` actually hides the button, and the name is inverted. I'm renaming the method to `showButton(bool show)` and keeping the body as it is, so no caller changes behaviour. The other option was to keep the name and flip the boolean. That would mean changing every argument and the branch logic, which is more error-prone than a rename. The comment can then drop its warning.

Every call site has to change to match. Within this class that means the LogInSticking and LeaveCard branches. Elsewhere it means ContentManager's `waitShowRedButton`, the CloseUnity path in CALMEZONativelyInteractManager, LeaveCardManager, and ShowCAPTimeBtn. All of them keep their current argument. Other callers probably exist, and a project-wide search should catch them. A test should pin that `showButton(true)` gives scale one and an interactable button, and that `showButton(false)` gives the hidden, non-interactable state.